When the downloaded product XML is empty or has no "database" node, the store's failure path handles the message window itself before reporting the failure. It should behave like other initialization failures, with the failure handler owning the message window. The localization loop should also look up each product only once.

In the coroutine that loads the product XML, the check for empty text or a missing "database" node first calls CloseMessageWindow() and then OnInitializeFailed(InitializationFailureReason.NoProductsAvailable). That branch is the only one where the caller closes the window itself. I believe OnInitializeFailed already deals with the message window (closing it, or swapping in a failure message), so the early close is probably redundant or breaks what the handler shows. I still need to read OnInitializeFailed to confirm this. Dropping the call lets that one handler control the UI for every failure reason. A test should feed an empty response and one without the "database" node, then check the window state after the handler runs.

While I'm in the file, the loop that copies localized metadata into myStruct calls m_StoreController.products.WithID with the same product_id three times. I'll fetch the product into a local once and read localizedPrice, localizedTitle and localizedDescription from it. The results stay the same, including the "(Tiny Monkey Escape)" stripping that follows. If WithID returns null for an id the store doesn't know, this code throws just as the current code does. That case deserves its own look.